Opening a geometry dialog (Geometria, for shot-based or geophone-only projects) re-reads the project file. If that file has been deleted or is no longer well-formed XML, the dialog crashes with an unhandled exception. Instead, the user should see a plain error message explaining why, the dialog should close, and the loaded project should stay as it is.

At the moment LeggiProgetto creates an XmlDocument with no resolver and calls doc.Load on the file name without any guard. When the file is missing or malformed, the exception goes straight out of the dialog's loading code. That code then reads root.SelectNodes, in this dialog for "Scoppio" and in the other one for "Geofono". The project-opening path elsewhere is moving its Load inside a try and showing ex.Message in a "Sismica" error box. I want the geometry dialogs to behave the same way.

LeggiProgetto is shared: the other dialog calls GeometriaIntercette.LeggiProgetto. So I catch the exception there, show the message box, and return null, which I also document in the summary. Both callers then need a null check that sets DialogResult to Cancel and returns before touching root, so the dialog closes and the current project is left alone. I only guard the load itself. A document that parses but has no Progetto element is a separate case and probably still needs a look. A test should delete the project file, press the Geometria button, check that a MessageBox appeared, and check that m_Prj is still the same instance.